The map screen's back-to-map transition uses a local with an unclear name, s1ToPos, for the target position of the level-select panel. That makes it harder to read than it should be. The name should say what it holds, matching the related renaming of button handlers in the game view.

In MapView, the code that goes back to map selection clears mapList and builds fromPos, the map panel's start point one screen width to the left. It also builds s1ToPos, the level panel's end point one screen width to the right. Then it animates imgSelectGameLevelRct out and imgSelectGameMapRct in through UIAnimation.Instance.TransformPosition. The name s1ToPos says nothing about which panel it belongs to, while fromPos and imgSelectGameLevelPos are plain. I am renaming it to levelToPos so that it reads next to imgSelectGameLevelRct. This is the same kind of cleanup as renaming BTN to OnButton in GameView.

This is a pure rename of a local. The vector values, the 0.3f duration, the 0f and 0.1f delays, the boolean flags and the SetActive calls stay exactly the same. I will leave fromPos as it is, since its meaning is already clear from use. No behaviour changes, so there is no new test to write. A build check, plus a quick look that no other s1ToPos references remain in the method, is enough.